Adding a vote from a session's list can also turn the vote record into a document of its own, filed as a child of the voted matter. This happens when a vote document type is configured and the user answers Yes to the form's question. Nothing in the session tests checks this, so a break in how the configured type is read, or in how the child is linked, would go unnoticed. I want a UI-level test that runs this path end to end and confirms the child document exists, hangs from the matter, and carries the vote report file.

The existing test Votacao_CadastrarPelaSessao_GravaAMateriaEOVotoNominal drives the session list through a chain of form steps passed to NaLista. One step opens the vote action, later steps fill in the matter found in the document search, the type, phase, result and the councillor's vote against, and a step presses OkButton and closes the form. The last step waits until the ListaGridView of the open Votacoes.ListarView has exactly one row. The new scenario needs the same chain with one difference. Once a vote document type is configured, saving asks a question, and that question has to be answered before the list can be checked.

Copying the whole block of lambdas into a second test would duplicate a long, fragile UI script. I'll lift the chain into a private method that takes the matter, the three TipoModel values and the councillor, and returns the step array. It will take an optional extra step that, when given, goes in after the save step and before the final row-count wait. The original test then reduces to its setup, a single NaLista call and its existing session checks, and its behaviour stays as it is because no extra step is passed. A separate overload, or a flag for "answer Yes", would be narrower. A plain step parameter lets a later test answer No, or do something else at that point, without touching the helper again.

The new test needs the setup the document generation relies on. The view code reads the child type from Configuracao2.DocumentoVotacao and looks up the link from the matter's TipoDocumento to that type with SingleOrDefault, which yields null when there is no link and throws when there is more than one. So the test creates a fresh document type with a unique Marca() suffix. Inside its own scope and unit of work it saves exactly one Normal TipoDocumentoVinculoModel from the matter's type to that new type. The matter's type is reloaded through the NHibernate session, so the link points at a persistent entity and not a detached one.

The configuration is resolved from the program's container and is probably shared across tests. I'll save the previous DocumentoVotacao value, set it to the new type, and restore it in a finally block. That way neither a failure nor a pass leaks the setting into other tests, including the original vote test, which expects no question. The other side is being adjusted to take the model directly from DocumentoVotacao through Session.Get rather than Session.Get<TipoDocumentoModel>, which fits assigning a TipoDocumentoModel here. I still need to check that this compiles against whatever Session.Get overload is in use.

For the run itself I pass newly created type, phase and result values and an extra step that calls Tela.Responder("Yes"). The final wait for one row in the vote list still applies, which confirms the vote was saved alongside the document.

The assertions pin down the outcome I care about. There must be exactly one document of the configured type, since Single fails on zero or duplicates. Its Pais collection must hold a single parent, and that parent must be the matter. It must have exactly one file, described "Relatório de Votação". Filtering by the unique type keeps the query independent of data left behind by other tests.